Finishing an activity currently marks the whole job as Completed just to queue its evaluation. So "completed" means two things, and a job with several activities in a row cannot go cleanly from one activity to the next and then truly end. Activity completion needs its own in-between status, separate from the job's real end.

In the SQL generator, the guarded status update sits under the JobStatus.Active case. It sets JOB_STATUS to @JobStatus, adds @Cost to SPEND_SO_FAR and sets LAST_MODIFIED_DATE. It matches the row only while the job is active or pending completion, so any other current status makes it a no-op. The activity-completion path, though, asks for Completed. The evaluation-input check and the save check in the activities code also treat Completed as "an activity just finished". I am moving this guarded update under a new JobStatus.ReadyForEvaluation case, and I am updating its comment to match. Completed then stays free for the real end of the job.

The guard is the part that matters for concurrency. According to the activities code, when another completion has already moved the row, the update hits nothing. UpdateJobStatusForActivityComplete then throws resource-stalled, and nothing after it runs for that attempt. The activities code also has to change in the same pass. Saving must accept ReadyForEvaluation instead of Completed. The evaluation input must be built only when the job reached ReadyForEvaluation in this call. Non-split completions must request the new status, while splits still suspend. The SQL generator's handling of Completed probably needs a look as well. A lifecycle test with two ordinary activities in a row should pin this down. Before each completion the job should be Active with the next activity awaiting allocation. At the end the job should be Completed, its history should read Review, Approve, End, and no live activities should remain.